Converting Revit internal-unit lengths and angles to meters and decimal degrees means wrapping each value in a static call, which gets noisy. The upcoming 2D gbXML export has to turn many point coordinates into meters. The conversion helpers should read as plain extension calls on a double.

In GBXmlUtils, ToMeters and ToDecimalDegrees are plain static methods that take a double in internal units. ToMeters throws NullMemberException if UnitTypeId is null, converts the value with UnitUtils.ConvertFromInternalUnits, rounds it to 6 decimals, and returns zero for magnitudes under 1e-6. ToDecimalDegrees rounds to 6 decimals. The new XYZ helpers that build CartesianPoint values from X, Y and Z read much better as point.X.ToMeters(). Since GBXmlUtils is already a static class, adding `this` to both parameters is enough, and existing calls of the form GBXmlUtils.ToMeters(x) still compile. Neither method's logic changes.

The Shared.ArgumentNull using no longer seems needed in this file, so I drop it, but the build has to confirm nothing still relies on it. Extending double is broad, so I should check that no other ToMeters extension on double is in scope and causing ambiguity. A test should check that a tiny value maps to zero and that rounding still goes to 6 places.